This partial of WinMgr no longer compiles. It refreshes the bag window's per-tab notification dots, and it reads a per-item "new" flag on ItemBase under a name that ItemBase no longer has. The flag is now called notifyState. The file also imports the Ionic.Zlib and ArabicSupport namespaces, which it doesn't use, and the same cleanup is going on across other partials. I want the file to build again, and the material, equip, gift and cultural tab dots should keep working exactly as they do now.

When the bag window refreshes, this code clicks the "all" tag page. It then fills a reusable list with the goods from KnapsackAPI for each of bagMaterial, bagEquip, bagGift and bagCultural in turn. For each one it turns on the matching notif sprite on CellsControl if any item in that list has its new-mark field equal to 1. The comment above the logic says the same thing: a tab's dot shows when any good has the flag at 1, and an empty tab has no dot. The item's field is now notifyState, so the four Exists predicates point at a member that probably doesn't exist anymore, and that's the break.

The fix is to rename the field in all four predicates and update the comment to use the new name. I'm leaving the logic alone. The check stays an exact comparison with 1, so any other value still means no dot. An empty list still makes Exists false, which means no dot. Collapsing the four blocks into a loop over tag enums and sprites would be neater, but it's outside this scope, and keeping the current shape keeps the change easy to review. I'll also remove the unused Ionic.Zlib and ArabicSupport usings, the same way they're being removed from the other partials.

Other code probably still reads the old field name, for example wherever items get marked as seen, so I need to search the whole project for it. A test should check three things for each tab: an item with notifyState equal to 1 turns the dot on, a tab where every item has some other value leaves it off, and an empty tab leaves it off.